In the module-initialisation code in the LANNOTRA namespace, the boolean that records whether a module was located is named `isFinded`, which is ungrammatical and reads awkwardly. Rename it to the correct English form so the search-and-rename logic is easier to read and maintain.

The local flag `isFinded` receives the result of either `Utility.ReNameINIT` (when `gIO.module.reName` is non-empty) or `Utility.SearchINITIO` (otherwise). It is then read twice. Once, inside the search branch, `!isFinded` guards the error handling keyed on `_code`. Once more afterwards, it gates the block that captures the module's settings before `gIO` is overwritten. The name is simply poor English. I'll rename it to `isFound` at its declaration, both assignments and both reads, and nothing else changes.

Since it is a method-local variable, its scope is limited to this method, so no other file needs updating. I could instead pick a more descriptive name such as `moduleLocated`, but `isFound` keeps the existing `is…` style and makes the smallest readable change. Behaviour stays identical, so no new test is needed. The build succeeding and the existing paths through both branches still behaving the same is enough confirmation.